The Body model's constructor has oddly cased parameter names (hR, hRAVG, hRSD, rRI, rRISD). These don't match C# conventions or the rest of the models being tidied. They should read as ordinary camelCase names, and JSON deserialization of heart-rate data must keep working.

Body's constructor takes timestamp, hR, hRAVG, hRSD, rRI and rRISD and assigns them to Timestamp, HR, HRSD, HRAVG, RRI and RRISD. The doc comment notes that the parameter order differs from the assignment order and that Newtonsoft matches constructor parameters by name. The odd casing is unclear in origin, but the real constraint is that each parameter name must still bind to its JSON key. Newtonsoft matches constructor parameters case-insensitively, the same assumption the OWPeerList Content comment now records. So hr, hrAvg, hrSd, rri and rriSd still resolve to HR, HRAVG, HRSD, RRI and RRISD, because only casing changes and the letters stay the same.

I keep the parameter order and the comment as they are, since binding is by name. A name like rrIntervalSd would read better, but it would break the binding, so I won't use it. A test should deserialize a sample heart-rate JSON payload and assert that every property round-trips, especially that HRSD and HRAVG don't get swapped.